When writing or deleting a registry value, or creating a new share, fails in the main form, the "Critical Error" or "Making New Share" box does not show the failure. A second error is probably thrown instead. The user should see the failure's details in that box.

Three Catch blocks in fMain handle failures: one where RK.SetValue writes NI.Name, one where RK.DeleteValue removes a name, and one in the share-creation path. Each resets the cursor and then hands the Exception object itself to MsgBox as the prompt. MsgBox's prompt is typed Object and has to become a string. An Exception most likely cannot be converted that way, so the call probably raises its own error. Rather than the user getting a dialog, a fresh exception escapes the handler. In the first case StartUp() would then probably never run, and in the delete case neither would the list reload after it.

The fix is to pass ex.ToString in all three places. I prefer this to ex.Message because the full text keeps the type and stack, which fits a box titled "Critical Error". The titles and the 16 style flag stay as they are. I should still search the rest of the project for other MsgBox calls that pass an exception directly. A test should force one of these operations to fail and then check two things: that a message box appears holding the exception's text, and that no exception leaves the handler.